The embedded browser misbehaves when the server is unreachable or returns an error. Following a link can currently throw a WebException out of the navigation handler instead of telling the user anything. Downloading a system variant also breaks: a failed download still tries to write its result to disk, and if a second download starts before the first finishes, the first file can be saved under the second file's name. Users should get a clear German error message, and each download should land at its own intended path.

The six-argument OnBeforeBrowse just forwards to the five-argument overload. That overload probably sends data to the server, since it can throw a WebException when the server is unreachable or answers with an error, and nothing catches it. I will wrap the forwarding call, show a German message box with the exception message, and return true so the navigation is cancelled rather than half-completed. I catch only WebException. Other failures are not in scope and should not be silently turned into a cancelled link.

The download path has two defects. First, client_DownloadDataCompleted reads e.Result unconditionally. When the download failed, that property throws, and the handler never reports anything useful. Second, it writes to the field fileToBeSavedPath, which the click handler overwrites each time a download starts, so overlapping downloads race on it. I could lock the field or disable further downloads while one runs, but the simplest fix is to pass the path as the userToken of DownloadDataAsync and read it back from e.UserState. Each completion then carries its own target path, and the field is only used to build that path. The WebClient instance is also never disposed, so I dispose the sender at the start of the handler. By the time the completed event fires, the data is already in the event args.

On error, I show a message and return before writing any file. Testing should cover three cases: an unreachable server on link navigation gives a message and cancels navigation; a failing download gives a message and creates no file; and two downloads started back to back each write to their own path.